A statistics report that groups bills by a text field and sums a numeric field does not list every group when the rendered report cell is read back. With bills for 螺丝 (twice), 螺母 and 垫片, each distinct name should get its own row with its summed quantity: 垫片 8, 螺丝 17, 螺母 3. Today some groups are missing. A statistics report that silently leaves out categories gives users wrong totals, so the generated report must keep every group with its correct aggregate, in a stable order.

A statistics report (FormType 22) is saved through SaveComplexReport with one row-grouping definition (ReportrcInfo on the name field), one value definition (ReportValueInfo with Total "SUM({0})" on the quantity field), and a sheet that declares an area variable "明细表区域". GetReportCellBinary then builds the cell buffer. The grouped rows are expanded into that area, and somewhere on that path groups get lost. My guess is that each group is written without making room for the next, or that the grouped result is cut down before it is written out. I still need to trace the expansion code to find where the rows collapse. The fix belongs there, in the generator. Changing how the test reads the sheet would only hide the problem.

The fixture is small but covers what matters: four bills, three distinct keys, and one key (螺丝) that appears twice, so the summed value must be 10 + 7 = 17 and not either single value. The expected order, 垫片 then 螺丝 then 螺母, assumes the grouping sorts by key. I need to confirm that this is the order the query actually produces and not something that happens to fall out of insertion order. Otherwise the assertion will break in a flaky way.

The test should create the control, read the buffer back with ReadFromBuffer, and collect column 1 and column 2 of sheet 0 for every row. Header, template and blank rows would make an exact row-count check brittle, so it keeps only the rows whose text contains 螺 or 垫. Then it asserts the exact sequence. That pins down three things: no group is dropped, the sum within a group is correct, and the order is deterministic. The existing filter test, ReportFilterKeepsOnlyMatchingRows, should keep passing after the generator change.